Message encoders set their message codes and frame header bytes as bare numeric literals such as 0x02 and 0xFA. This makes the wire protocol hard to read and easy to get wrong. Each code should be a named value, so that intent is clear and values stay consistent across messages.

In this v2 ImportMessage, the constructor assigns Code = 0x02 directly. The framing routine writes 0xFA as the header byte, then the big-endian length and a header checksum. That checksum is the low byte of 0xFA plus the two length bytes, with 0xFA typed out a second time in the sum. Repeating the header literal invites drift: if one occurrence changed, the checksum would silently disagree with the header. I will use the class's Header value in both places instead, and pull the import code from a v2 code table named MessageCodeV2, keeping it separate from the v1 MessageCode that the other encoders are switching to.

The bytes on the wire must not change. A test should pin down that the named import code still equals 0x02 and that Header still equals 0xFA. It should also check that framing a 299-byte payload (length 300) still begins FA 01 2C 27 and ends with the payload checksum. I still need to check how Header is declared, since the list expects bytes.